Some job definitions, mainly the block-mode and memory jobs, label their answers with the name of the service they answer ("BlockmodeStart", "EOL_Read", "Flash_Erase", "Positive") or with "Error", "ERR" or "P_NAK" for a refusal. The protocol service type treats each of these labels as its own kind of entry. Code that looks for a reply or a negative response therefore does not recognise them. These labels should count as ordinary positive replies and negative responses, the same way the W-BUS names already do, so these jobs are judged correctly.

The enum of protocol service types already collapses many spellings into a few real values. Reply covers RESPONSE, WBUS, PositiveResponse, IDS_S42 and others. NegativeResponse covers NEG, NEGATIVE_RESPONSE and IDS_NRC33. Positive, BlockmodeStart, BlockmodeEnd, EOL_Read, Flash_Erase and Flash_BlankCheck are still separate members, and so are Error, ERR and P_NAK. A job that labels its positive answer "BlockmodeStart" therefore gets a value that is not Reply, and any check written against Reply or NegativeResponse misses it. Fixing every consumer to list the extra names would spread the problem around. Making these names aliases in the same block as the W-BUS ones puts the mapping in one place. Flash_erased and FlashBlankCheck_OK stay distinct because they describe states, not answers.

Aliasing has a consequence for C# switch statements. Two case labels with the same constant value do not compile. The W-BUS block-mode handler lists BlockmodeStart and Positive together, and Error and ERR together. Both pairs now collapse to one value, so I drop the redundant labels. The positive/negative check lists NegativeResponse and Error, so Error goes there too. Other switches across the project probably have the same clashes, and the build will point them out.

Some edge cases worry me. In the block-mode handler, the BlockmodeStart case now fires for every Reply, not only for entries labelled BlockmodeStart. I need to confirm that this switch only ever sees answers to the start-block-mode request. Calling ToString on an aliased value may return any of its names, so logs or UI text that print the type by name should get a look. Removing members from the earlier part of the enum also shifts the numeric values of everything after them. Anything that stores these types as integers still needs checking.

A test should parse each of these names (Positive, BlockmodeStart, BlockmodeEnd, EOL_Read, Flash_Erase, Flash_BlankCheck) and expect Reply. It should parse Error, ERR and P_NAK and expect NegativeResponse. It should also check that the positive/negative check returns false for Error, ERR and P_NAK and true for the renamed positive answers. A block-mode test should confirm that a Reply starts block mode and that Error or TimeOut triggers the start-failed path.